The check that warns when the Jalsavo Data Wedge process is running calls Process.GetProcesses on every timer tick and never releases the Process objects it gets back. Those handles should be freed on each check, and the result of the check should stay the same.

Right now the check lists every process on the machine and tests the array inline with Any, looking for a name that, in upper case, contains "JALSAVO DATA WEDGE". The comment already says this runs on each timer tick of the owning model. Each Process wraps OS resources and is IDisposable. Because none are disposed, every tick leaves a full set of objects behind for the finalizer, and that cost grows with how long the app runs.

I will evaluate the Any into a local called running first. Then I dispose every process in the array and branch on that stored bool. Disposing before the test would not work, because reading ProcessName on a disposed Process can fail. A using block per element does not fit, because Any stops at the first match and would leave the rest undisposed. So I dispose the whole array after the test. A unit test probably cannot observe the disposal. Existing tests should still see the same TitleText for both the running and the not-running cases.